Waybill detail lines come back with a blank or NULL product name whenever a good has no second name set. That leaves rows on the waybill that nobody can identify. Such goods should be listed under their main name, and goods that do have a second name should look the same as they do now.

LoadWaybillDetails fills the DataTable from a join of Operations and Goods, filtered on the given Acct. It takes ProductName straight from Goods.Name2. Any good whose Name2 is NULL or an empty string therefore produces a detail row with no usable name. The fix belongs in the query: coalesce to Goods.Name. Checking for NULL alone would miss goods whose Name2 was saved as an empty string, so I turn '' into NULL first with NULLIF and then use ISNULL to fall back. Doing this in SQL keeps every consumer of the ProductName column unchanged, which beats patching each row after the fill. I also update the comment so the fallback is written down.

The other columns, the Total calculation and the WHERE clause stay exactly as they are. A Name2 made only of spaces is treated as empty here too, because the comparison with '' ignores trailing spaces. Tests should check three goods: one with Name2 set, which keeps Name2; one with NULL Name2; and one with empty Name2. The last two should both report Goods.Name.